The Multiblend helper file, and several other Business-layer files, carry using directives for namespaces they no longer reference. These stale imports clutter the headers, raise IDE warnings and hide the file's real dependencies. Clean up the imports without changing any behaviour.

This Multiblend helper in Bestmix.Business.Helpers.Multiblend imports Bestmix.Domain.Caches, DomainObjects.Base, DomainObjectReferences, Forecast and Help, plus Norrorel.Framework.Backend.Dal.GenericRepositoryObjects. None of the types the class uses appear to come from those namespaces anymore. They probably remain from earlier refactors. I'm removing just these six. The rest stay, including Blobs, DomainObjects.Multiblend, Dtos.Multiblend, Enums, Helpers and Trackers. I'm leaving the order alone so the diff stays easy to review.

The main risk is extension methods, since their namespace can look unused while a call still depends on it. Help and Helpers are also easy to mix up, so I'll make sure only Help goes. A successful build is the real test. It should confirm that no type or extension method resolution breaks. The same cleanup applies to related files. Some of them, which carry a file-scoped namespace and no using lines of their own, now need explicit imports. Without them they would fail to compile once they no longer inherit those namespaces from elsewhere.